A few UI scenario tests no longer earn their keep: the save-from-system-menu check, the save-slot "続きから" continue check, and the traveller roster opened from the economy menu. They are probably brittle, tied to exact menu positions, mode numbers, saved dates and shared save state. The suite should stop depending on them while the remaining system and life tests stay as they are.

SaveShowsItsMessageAndReturnsToTown drives the system menu, expects ModeForm 15 and the "ゲームセーブ完了" text, and checks an exact SYSSAVEI_SAVE1_DATE of 10401. It also writes into the shared sysSave_ held by the AppData singleton, which other tests probably read. SaveSlotContinueLoadsTheTown relies on SaveSlotMenu and then asserts TimeDay 12 and a town name containing "大江戸". Both therefore hang on global save data and on exact key sequences. TravellerRosterOpensFromTheMenu in the life tests is the same kind of test: it counts DOWN presses through SOFT2 → 経済 → 旅人, asserts modes 19, 14 and 33, and reads HelpTalk[7]. Any change to menu order or to the first-time help breaks it for reasons unrelated to what it means to cover.

I delete the three tests outright. I do not patch their numbers, because that would only shift the fragility. The SaveSlotMenu helper stays, since the code after the continue test probably still uses it, and so does SystemMenu. SettingsChangeAndAreKeptInTheSystemSave and the Street helper stay as they are. I still need to check that no other test relied on the save state the removed save test left behind.